Finishing a level with little time left sometimes awards the wrong stars. A level ending with exactly 30 or 15 seconds left, or anywhere between 0 and 15, keeps whatever star count was set before. Driving onto any sand zone also drops clay even if the crane was never used, and it marks the crane as used. After a rewarded restart the game runs again but stays silent. Scoring should cover every time left: 3 stars from 30 s up, 2 from 15 s to below 30, 1 below 15. Clay should only appear once the crane is used, and the sound should come back on reward.

In EndCanWin the star checks are timer > 30, then timer > 15 && timer < 30, then timer == 0. These leave gaps. Exactly 30, exactly 15, and everything strictly between 0 and 15 match nothing. In those cases StarNumber keeps its earlier value, and that is what gets saved. A float timer almost never lands exactly on 0, so the one-star branch is close to dead. I'll make the three ranges cover everything with no overlap: timer >= 30 gives 3, timer >= 15 && timer < 30 gives 2, and timer < 15 gives 1. That also catches a timer that ran slightly negative. I'm keeping the separate if blocks instead of an else-if chain. The ranges no longer overlap, so at most one branch runs, and the change stays small. The doc comment needs to match: the old remark that other values keep the previous StarNumber no longer holds.

The four sand triggers (sand, sand1, sand2, sand3) test crane = true. That is an assignment, so each one always passes and also sets crane to true. The matching clay object appears even though the player never used the crane. Changing it to crane == true makes those triggers depend on the crane really having been used, and stops them from setting crane as a side effect.

reward12 restores Time.timeScale, the timer at 300, the lives and the stars, but it never touches AudioListener.volume. Something on the losing or end path probably mutes the listener; I still need to confirm which code does that. Setting the volume back to 1 next to the timeScale reset brings the sound back with the restart. The Ads flag still isn't reset, as before.

For tests, the scoring theory should gain a case that lands under 15 seconds left and expects 1 star. Before that fix, such a case kept the stale value. The sand test should enter "sand" before the crane is used and assert that clay is still inactive and crane is still false. It should then use the crane, hand control back to the truck, and check that each sand zone now shows its clay. A check that reward12 restores the listener volume would also be worthwhile.